The grouting-date checks in the PM module service use local variable names that are misspelled or misleading. The variable holding the setting value for the allowed day range is called grouringDay. The object returned by the account-date lookup is called codeObj, although it holds a date, not a code. Similar misspellings and vague names sit in the sibling services, such as grutingDate, grothingDate, dt2 and rDtGrdtDetail. This makes the validation logic harder to read, search and review. I want the names corrected so they say what each variable holds, with no change to behaviour.

In this file the method first calls CMNModuleLogic.GetAccountDate and stores the result in an object named codeObj. It checks that object for null or DBNull and converts it to the accountDate that fills in a missing groutingDate. It then reads the S_PM_021 system setting and parses it into an int named grouringDay. If that value is positive, it builds minDate as today minus (grouringDay − 1) days and maxDate as today, and rejects dates outside that range. The same setting and parse block appears again later in the file, where se.GroutingDate is checked against the same bounds. Nothing is wrong in the logic. The problem is only the names. grouringDay is a typo of "grouting", which breaks any search for "grouting" across the codebase. codeObj suggests a code value when the thing is an account date.

I rename codeObj to accountDateObj, so it pairs with the accountDate it is converted into. I rename grouringDay to groutingDay in both blocks. I keep the names local and do not pull the repeated setting lookup into a helper, even though the duplication suggests one. Doing that would turn a pure rename into a structural change, and the other services repeat the same pattern with their own variable names. A rename keeps the review trivial and the risk near zero. I also leave the existing mix of DateTime.Now.Date and the account date alone, because changing it would change behaviour.

The same cleanup belongs in the related services. In the grouting bind-code checks, dt2 becomes dtEnd to match dtBegin, and grutingDate becomes groutingDate. A detail DataTable misnamed dtGroutingDaily becomes dtGroutingDailyDetail. In the edit path, rDtGrdtDetail becomes rDtGroutingDetail and grothingDate becomes groutingDate. All of these are local variables, so no public signature or caller changes. I need to be sure each rename covers every use within its scope. With the out parameter in int.TryParse, a missed reference would simply fail to compile rather than quietly read a stale variable.

Behaviour must be identical afterwards. Tests should keep pinning down the date window. A positive setting rejects dates before today minus (N − 1) days and dates after today. A missing, blank, non-numeric or non-positive setting skips the check. A null account date returns DBDataException. Where the related services build the range messages, those should still read the same formatted text.